The thickness analysis's GetResults depends on the live ThicknessState. When that state is null it returns an empty collection, and it can drift from the results of the last analysis run. GetResults should instead report the most recent results consistently, the same way across all the GDT analysis wrappers.

At present, GetResults for thickness reads ThicknessState. If that is null it yields an empty GdtThicknessResultCollection. Otherwise it walks state.Results and builds a GdtThicknessResult from ResultValues.Feature(r) and Value(r, 0) and Value(r, 1). The width, length, depth, counterbore, countersink, chamfer, CorTol and distance-between wrappers repeat the same pattern, each with its own state property. So every one has the same null guard and the same coupling to live state.

I plan to iterate LastResults in every wrapper, so they share one source instead of each keeping a null-checked state accessor. The per-result mapping and the value indices stay the same. The loop has no null guard now, so LastResults probably must never be null and should return an empty sequence before any run. That still needs a look wherever it is defined. A test should check that GetResults before any analysis gives an empty collection, and that after a run it matches the stored results, with the feature and both values intact.